The war-highest (通天副本) PVE panel has a ranking button, but today it has nowhere to go. There is no ranking screen, no request goes to the server for the ranking, and the rank bean carries no place, name or score to show. Players should be able to open the ranking from that panel. One tab should list the ranking's rows with each player's place, name and score, and another tab should show the player's own rank. The flow should be covered by a feature test so it stays working.

Right now WarhighestCGMessage has senders for the other war-highest messages but none for CG_WarHighest_Rank. WarhighestRankBean reads and writes only its optional size and data, so even if a GC_WarHighest_Rank reply arrived, its rows would have nothing to display. I need a sender that follows the existing pattern: obtain the writer, write a zero short, then send with needWait. I also need rank, name and score on the bean, read and written before the optional block so the wire order matches on both sides. The placement of these fields against the server layout still needs a check.

For the screen, I'm making WarHighestRankingPanel a UIPanelCtrlBase. On open it selects the Rank tab of EWarHighestRankingType, registers callbacks with DynamicDataCenter for WarHighestRankInfo and WarHighestMyRank, and sends the request. On close it removes both callbacks, because a reply landing after close must not touch a dead panel. The rows go through a UISuperGrid with a small WarhighestRankItemCtrl that fills three labels from the bean. That matches how other lists in the project seem to work, and it's better than building labels by hand. The list reads WarhighestDataCenter.warhighestRankList, and the own-rank label reads WarhighestDataCenter.rank. OnTabSelected switches between the two pages. I still need to confirm that the PVE panel's OnBtnViewRankPanelClicked opens this panel.

The test clears WarhighestDataCenter first and opens the PVE panel. It clicks the rank button and answers the sent CG_WarHighest_Rank with a reply that has rank 4 and two rows. It then checks that the first row reads "1", "Bo", "2400", that the grid holds two items, and that the rank page is active. Next it clicks the Reward tab and checks that the my-rank page shows "4". Both panels close in a finally block.